Searching the history dock breaks as soon as the list is not grouped into exactly five top-level groups. Grouped by site there may be a single top node, and the search then fails. When it does run, entries that do not match are deleted from the tree, so results disappear until the list is rebuilt. Search should work in every grouping mode. It should highlight matches and leave every entry in place.

Today txtSearchTree_TextChanged calls FindInTreeView or PaintInTreeView once for each of historyTreeView.Nodes(0) to Nodes(4). That assumes the date and visit-count groupings, which build five top nodes. In the by-site mode the top level holds one node per host, often just one. Indexing Nodes(1) then throws, and the search stops partway. FindInTreeView also calls tncoll.Remove(tn) on non-matching nodes while a For Each runs over that same collection. That can throw or skip siblings, and it strips entries from the dock for good. A user who searches for "xigma" should still see the other pages under their site.

I will pass historyTreeView.Nodes itself to both routines. Their recursion then covers whatever top level the current mode built, with no index assumptions, and the empty-text reset goes through the same path. In FindInTreeView, a node that does not match gets a White BackColor instead of being removed, so the collection is never changed during the loop. Group and host nodes now go through the match test too. A header that happens to contain the search text turns beige, which seems acceptable. PaintInTreeView probably recurses the same way, but I still need to confirm it resets nested nodes when it starts from the root. A test should switch to site mode, type a search and check that all three children remain, with the match beige and a non-match white.